The helper that builds the MELRANIAManagerandED8Client binding forces the client to use the system default web proxy. Calls from machines whose default proxy settings get in the way of reaching the service can fail. The client should stop opting into the default proxy. The size limits should also be written consistently.

The method builds a BasicHttpBinding by hand. It sets BypassProxyOnLocal to false, host name comparison to StrongWildcard, buffered text transfer in UTF-8, and large reader quotas, then wraps it in a MELRANIAManagerandED8Client for the given endpoint. Near the end it sets UseDefaultWebProxy to true, which routes the client through whatever proxy the machine is configured with. I want to drop that assignment so the binding no longer asks for the default proxy itself. I am not adding an explicit ProxyAddress or flipping the flag to false, because the request is only to stop opting in. One open question is what value BasicHttpBinding falls back to when the property is left alone. If its default is also true, removing the line may not change behaviour on its own, and I need to check that. BypassProxyOnLocal false still sits next to it, and it probably only matters if a proxy ends up in use.

While I'm in here, MaxBufferPoolSize and MaxReceivedMessageSize are written as the literal 2147483647. MaxBufferSize uses int.MaxValue. That literal is the same value, so switching to int.MaxValue changes nothing at runtime and makes the limits read the same. A test should check that the binding still reports these limits at int.MaxValue. It should also record what UseDefaultWebProxy ends up as once the line is gone.